When the background work behind this progress window fails, the exception escapes the async void Loaded handler. That can bring the app down instead of leaving the failure for the window's owner to read. The failure should stay on Task, where the owner inspects it.

WindowOnLoadedCommandOnExecute is async void and awaits Task directly. If Task faults, the await rethrows inside an async void method. That exception goes to the captured synchronization context as an unhandled exception, probably ending the application. The owner of the window already reads the outcome from Task, so nothing is gained by throwing it here. I could wrap the await in a try/catch and swallow everything. But ConfigureAwait with SuppressThrowing expresses exactly "wait for completion, don't rethrow," and it leaves the fault and any cancellation on Task, untouched for the owner.

I must keep ContinueOnCapturedContext alongside it. The hide request after the await touches UI-bound state and has to run on the dispatcher thread, and passing only SuppressThrowing would drop that flag. A null Task still throws NullReferenceException, and the doc comment keeps that warning. A test should fault Task, fire Loaded, and check two things: no exception is raised, and hide is still requested with Task left faulted.